Turning an icon into a bitmap that keeps its alpha channel leaks GDI resources every time it runs. The helper frees the icon's colour and mask bitmaps with the wrong call, so they are never released. It also leaves behind the intermediate bitmaps it builds along the way. Controls that convert icons repeatedly slowly use up GDI handles. The conversion should give the same images as before and free everything it creates.

At present the code gets the icon's ICONINFO, builds a Bitmap from hbmColor through Image.FromHbitmap, and then calls DestroyIcon on hbmColor and hbmMask. Those handles are bitmaps (HBITMAP), not icons, so DestroyIcon is the wrong function. They need DeleteObject, which I will call through a HandleRef. After that change DestroyIcon has no callers left, so its import in the native methods class can go. The managed side leaks too. The early return for formats below 32 bits per pixel abandons the bitmap from FromHbitmap. The final return copies tempBitmap but never disposes tempBitmap or the source bitmap. The no-alpha path wraps icon.ToBitmap() in a new Bitmap and leaves the inner one behind.

I keep the copy semantics rather than returning tempBitmap itself. It probably views the locked bitmap's memory, so it cannot outlive bitmap. I build the result first, then dispose tempBitmap and bitmap, and use a using block for the converted icon. A test should check that the GDI handle count stays flat over many conversions, and that icons with and without alpha still produce matching output.